Quantizing a Vector2 or Vector3 with the Quantize extension leaves the caller's vector unchanged. PutBits silently writes nothing for values too large for its three-byte form, which corrupts the stream. Both should work as their callers expect, because synced state depends on them.

The two Quantize overloads take the vector by value. Vector2 and Vector3 are structs, so the method sets x and y (and z) on a copy, and the caller's variable keeps its old value. The fix that keeps every call site unchanged is to make the receiver `ref this`. Returning a new vector would mean rewriting each caller to assign the result. A ref extension only binds to assignable variables, so any caller that quantizes a property or other non-variable will stop compiling. I still need to check for such callers.

PutBits has branches for small widths, and its last branch writes three bytes. Past that there is no else, so larger values write nothing at all. I am adding a general 7-bit continuation loop, which covers up to uint.MaxValue in five bytes. GetBits probably also needs checking to be sure it reads more than three continuation bytes.

A test should round-trip values on both sides of the three-byte boundary and end exactly at EndOfData. Another should assert the exact quantized components. Alongside this, SyncTransform.Start must tolerate a null target, and the test world should collect logged exceptions.